The guild member comparison in the GameSort sorting code is hard to read. Its sort keys and the nickname tie-break result sit in locals named num, num2 and num3, so a reader has to trace every switch arm to learn what each one holds. Give them names that say what they mean: the two members' sort keys and the name ordering. Sort order must not change in any way, covering authority, battle point, contribution, tax and the nickname tie-break in both high and low directions. Related GUI files are getting the same readability pass.

Today the comparer turns each member into one double key according to SortTool.sm_MemberSort. Authority maps Master to 5, SubMaster to 4 and everyone else to 0. BattlePoint, Contribution and Tax copy battle_point, contributiveness and tax. The keys are then compared, with sm_MemberSortHigh deciding whether the larger value returns -1 or 1. Later there is a string.Compare of user_nickname, negated when the direction is not high. The behaviour is fine. The trouble is that num, num2 and num3 carry no meaning, and num3 sits far from the numeric keys, so it is easy to mistake it for a third key.

I will rename only: num and num2 become key1 and key2, tied to m1 and m2, and num3 becomes nameOrder. I considered going further, for example pulling the authority ternary into a helper or replacing the sign-flip logic. That would turn a pure readability pass into a behaviour review, and the existing comments already explain the tie behaviour, where ordinary members tie at 0 and fall through to nickname. Every reference has to change together: the declarations, each switch arm, both comparisons, and the multiply and return of the name ordering. Any missed use would fail to compile, which is the main thing I rely on. The keys stay double, and an unmatched sort mode still leaves both at 0.0 so it falls through to the later logic.

Since this is a rename, any test should pin the current ordering rather than new rules. In high order, Master sorts before SubMaster before ordinary members. Low order reverses that. Equal keys fall back to nickname, alphabetical when high and reversed when low. Battle point, contribution and tax each sort the larger value first when high.